When a thrown object hits an enemy, the hit handler looks up the enemy's AI controller twice: once to check it exists and again to apply damage. It should find the controller once and apply the energy penalty only when one is there. Hits on other objects should still do nothing.

Right now, when a thrown object hits something, the code first handles targets with an energy system. It calls TakeDamage with powerBarReduction and logs the energy loss. Otherwise, an else-if calls hitObject.GetComponentInParent<EnemyAIController>() to see whether the hit object is an enemy. If it is, the code calls the same lookup a second time to apply TakeDamage(100f * energyPenaltyPercentage). Enemies keep their 0–100 energy in EnemyAIController, not in EnergySystem, so they need this separate path. The double hierarchy walk is wasteful, and the null check and the use are easy to let drift apart.

I'll turn the else-if into a plain else. Inside it I'll fetch the controller once into a local enemyAI and guard the damage call with a null check. The stun logic after the block doesn't depend on which branch ran, so nothing else in this method needs to change. A test should check three cases. An enemy hit lowers its energy by 100 × energyPenaltyPercentage. A hit on an object with neither component throws nothing and changes nothing. An energy-system target still takes powerBarReduction and not the enemy penalty.